The visual editor opened by "visu select VISU ELEMENT" paints nothing: it holds the project handle, the object guid and the selected element, but its window stays blank. It should show the visualisation the way the offline renderer paints it, so that commands working in the editor, and anyone looking at it, see the actual elements, frames included, and not an empty surface.

Today the editor only remembers _nProjectHandle and _objectGuid and registers itself in VisualCommandHelper.CurrentOpenVisualEditorWithinCompoundElementList. It has no paint logic, which is why it stays empty. The offline renderer already exists to paint a visualisation without a controller, so I don't write drawing code in the editor. I give the editor one OfflineRenderer, built with the editor itself and created in the constructor after the editor registers. I initialize it right away with GetObjectToRead(), so the meta object is bound once and not looked up on every paint.

In OnPaint I hand the renderer Visualization.VisualElemList and Visualization before each Paint(e.Graphics). Because the elements are set on every paint, changes that commands make to the element list show up on the next repaint without rebinding. The ordering in the constructor probably matters if the renderer reaches back to the current editor. Other files change alongside: the renderer interfaces, the frame content painter and an image pool searcher for images. A test should check that opening a visualisation and forcing a paint draws its elements and fills frames with the visualisation they contain.